When this Donchian indicator is applied to another indicator or a custom series and the Close input is selected, the channels and trend still come from the chart bars' closes, so the hosted series is ignored. The Close choice, and High_Low's breakout checks, should follow whatever series the indicator is given, so it can be stacked on other studies.

Inside the input switch, Median, Typical and Weighted are mapped explicitly, and everything else falls to the default branch, which hard-wires price to Close. That covers both the Close option and High_Low. For High_Low, upperSource and lowerSource come from High and Low, while price is still used to judge breakouts. Because Close always means the bar series, a user who hosts the indicator on something like a moving average gets channels of raw closes, not of the series they picked. Pointing the default at Input fixes both cases at once. On an ordinary price chart Input should probably be the close already, so existing charts ought to look the same, though that is worth confirming.

I could give Close its own case and leave High_Low on Close. But High_Low breakouts should then follow the hosted series too, so one change to the default keeps them consistent. Median, Typical and Weighted stay bar-based, as they are built from bar fields by definition. The comment on that branch and the class summary need rewording to match. A test should host the indicator on a derived series with Close selected and check that the channel edges equal the Donchian extremes of that series. It should also confirm that a plain bar chart gives the same output as before.